Listing the files waiting to be sent returns the files in the import (Recv) folder, not the export (Send) folder. Callers asking what is queued for export see incoming data instead. The export listing should show only the region's data files in the Send folder.

In the wrapper that fills exportFileList, the code builds a pRoMiSeExportImportDataProcess and then calls ListFileDetailInImportFolder(LoginRegionID). A comment even says it is the same call the import listing uses. So both listings read Recv, and the export listing never reflects what sits in Send. This is a copy-and-paste mistake, not a design choice. The process class already separates the exchange folders, so the fix is to call ListFileDetailInExportFolder(LoginRegionID) and drop the misleading comment. Adding a folder parameter to the import method or filtering the results afterwards would only be a workaround.

Construction, the region argument and the catch block all stay as they are. I still need to confirm that the export method applies the same file name and region filtering as the import one. A test should put files in both Recv and Send and check that the export listing returns only the matching region's Send file. It should also check that stray names like notes_2.xml and .bak files are left out.